Several server-side packet handlers for block interactions, such as the rusty-dust torch/loose-stone handler and the portal and manatorch handlers, each repeat a long, identical reach check. Consolidate it so every handler enforces the same picking-range rule consistently and future handlers can't drift.

Right now each handler builds a unit Cuboidd from networkMessage.inputIntPosX/Y/Z through +1. It takes ShortestDistanceFrom against the player's ServerPos plus LocalEyePos, and rejects when the distance is greater than WorldData.PickingRange. The same expression is copied in the rusty-dust handler, the summon-portal and manatorch handlers, and the sanctum handler. That last copy uses fully qualified type names, so the duplicates already differ in form. Any future tweak would have to be made in every copy.

I'll add a private static helper on the partial NetworkMessageRM that returns true when the distance is less than or equal to PickingRange. Each call site becomes a negation of it. That keeps the boundary exact: a distance equal to the range is still allowed, as before. Because the class is partial, one definition serves every file. Still measuring from server-side eye position matters, since client positions can't be trusted. A test should pin the exact boundary (distance equal to range passes, slightly over fails) and a player standing inside the block (distance zero).